Every XLSX report writer hardcodes the dark grey header fill, 65/71/72, as its own literal. Changing the header colour means hunting down each copy, and one missed copy leaves reports with mismatched headers. The header colour should be defined once and shared by all report writers.

Right now the normal complete report, and many others (Conceptos, Retenciones, Pagos, Consultas, BlackList, CDI relacionados, the specialised ones), style row 1 the same way. Each sets a solid fill, calls BackgroundColor.SetColor with an inline Color.FromArgb(65, 71, 72), and sets a white 12 pt font. The literal is repeated in every writer, and one spells it System.Drawing.Color.FromArgb. Nothing ties the copies together, so they can drift apart.

I plan to replace each inline literal with a shared RGB_COLOR_HEADER value holding the same colour. That way nothing changes visually, and only the fill colour argument changes. I still need to check where the constant ends up, probably a base class or common helper, so that every writer, including the ones using the this._workbookManager form, resolves it without new usings. The pattern type and the font settings stay inline. A test should open a generated report and check that row 1 still has a solid fill of 65/71/72 with white 12 pt text.